When a folder slot is added, reloaded or restored from a preset, its slides are listed by a background scan. A panel that already shows the slot before the scan finishes stays empty or stale until something else redraws it. The panels showing a folder slot should update on their own once its slides are listed, so users see the real content without any further action.

Right now each folder path kicks off ThumbnailHelper.ScanFolderAsync and moves on. The normal add path and the other add path discard the task with `_ =`. The preset path keeps it as scanTask and returns it alongside the slot. None of them does anything when the scan ends. A panel can take the slot while it is still empty, and nothing tells that panel the slide list has since been filled in.

The fix is to re-render the slot's panels when the scan task completes, by chaining RefreshSlot(slot) as a continuation on each call. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext(), so the UI touch happens on the UI thread. It is not filtered by outcome, so a cancelled or faulted scan also triggers a refresh, which is harmless and keeps the panel in step with whatever the slot holds.

In the preset path, scanTask becomes the continuation instead of the raw scan. Whoever awaits it probably now waits for the refresh too. The continuation also no longer carries the scan's own fault, so callers of that path need a look.

Tests should pin that a panel holding a folder slot shows the listed slides after the scan ends, on all three paths.